In MainForm2, several of the small nested helper classes and their fields have names that describe the wrong thing. The official-click state stores its record in a field called Fixture, and the club helpers carry names that do not match what they do. These misleading names make the double-click and editor code hard to follow. Rename them so that each name states its real purpose, with no change in behaviour.

OfficialClickState holds the clicked official's CharacterData in a field called Fixture. Matches compares item.Name against Fixture.Name to find the first record with that name. I am renaming the field to Official. OnOfficialCellDoubleClick reads this field when it builds the SlotEditForm and again when it sets ItemsGroupBox.Caption, so those places change with it. ClubCodeFilter holds a Player and is used to compare the player's djr with ClubRecord.dce. It is context for a player's club, not a filter over club codes, so PlayerClubContext fits better. MemberNameUpdateState also holds a Player, and as far as I can tell it is used on the staff side, so it becomes StaffClubContext. The comment in the loop that sets player.djr = -1 names ClubCodeFilter, and I will update it to match.

This is a pure rename. Logic stays the same, but every place that creates these types has to be updated. I still need to search for anything that builds ClubCodeFilter or MemberNameUpdateState. The same cleanup also renames the Close*Panel methods that the editor forms call. Because of that, callers such as SlotEditForm, RegistrationForm, EditorForm and StaffEditorForm must move to the new method names in the same change, or the build breaks. A successful build, plus one manual double-click on an official, is enough to confirm that nothing changed.